In PrjSettings, the method that builds a platform- and store-specific asset name keeps the current store in a local named `_appStore`. That underscore prefix is the field convention, so the local reads as a field. It should read like an ordinary local, matching the naming cleanup elsewhere, with no change in behavior.

The method takes `instance.activePlatformSettings.appStore` into a local called `_appStore`. It then returns assetName, the string form of `MgUnityHelper.platform` and the store's string form, joined with underscores. Elsewhere in the project the leading underscore marks private fields such as `_appState` and `_closingView`. A local written that way makes a reader look for a field that is not there. The same cleanup is renaming unclear names in other files (`narrimag`, `temp`, `gone`), so this fits in. Renaming it to `appStore` is enough. The lookup, the concatenation order and the separators stay exactly as they are.

The rename only has to cover the declaration and its one use in the return expression, both inside this method. One edge case stays as before: the comment says `activePlatformSettings` indexes the dictionary directly, so a missing platform entry still fails there. There is nothing new to test. Existing checks that the returned name has the form `<name>_<platform>_<store>` should still pass unchanged.